In the management pack diff tool, the boolean that one command-line option sets to "1" is called v2Only. It is then passed to DiffEngine as the flag for ignoring KB content. The name misleads anyone reading or maintaining the argument handling, so it should state what the option actually does.

Main declares a boolean v2Only, defaulting to false. One of the switch cases in the argument loop sets it to true when the option's value string equals "1". That value is then passed as the third argument to the DiffEngine constructor, next to l10nMode. From the argument position, the engine probably treats it as "ignore KB". That needs a check against the DiffEngine constructor's parameter name. If it holds, the local name describes a product version when the flag really means skipping knowledge-base content, and that invites misuse.

The fix I want is a local rename only, to ignoreKb, at the declaration, the assignment and the constructor call. Behaviour stays the same: same default, same "1" check, same argument position. I'm leaving the command-line switch text alone so existing scripts keep working. I should still check whether the help or usage text describes the option as "v2 only". A test should confirm that passing the option with "1" still reaches DiffEngine as true, and that leaving it out yields false.